The VideoOCX interop layer can't be used the way a .NET caller expects. The control's Driver, Mode and Audio properties aren't reachable from managed code. `new VideoOCX()` does not give a usable control object. Its mouse, paint and playback-ended notifications can't be subscribed to as ordinary .NET events. Without these, the Windows Forms host wrapper can't forward the properties, and applications can't pick a capture driver, mode or audio setting, or react when playback ends. The wanted outcome is an interop surface for the control that is complete and can be created like any imported COM class.

Today `_DVideoOCX` begins at dispatch id 8 with `ShowDriverDlg`. The control's first three dispatch members, the Driver, Mode and Audio properties, are simply absent. The class side already declares `VideoOCXClass : _DVideoOCX, VideoOCX, _DVideoOCXEvents_Event`. Both of those interface names need definitions here, probably alongside `_DVideoOCXEvents`, which already lists the outgoing calls up to `PlaybackEnded` at dispatch id 2. The new AxHost wrapper also reads and writes `ocx.Driver`, `ocx.Mode` and `ocx.Audio`. So the properties have to exist on the dispatch interface with ids that match what the control really exposes.

I'll add the three properties to `_DVideoOCX` with DispIds 1, 2 and 3, typed int, int and bool to match the class implementation. For creation I'll follow the usual imported-coclass pattern. It is an interface marked `CoClass(typeof(VideoOCXClass))` that reuses the `_DVideoOCX` GUID and inherits both the dispatch interface and the event interface. Then `new VideoOCX()` instantiates the class and callers get methods and events from one type. That keeps it consistent with how the tools library's `VideoOCXTools` is being shaped. The alternative, making callers find connection points and sink `_DVideoOCXEvents` themselves, pushes COM plumbing onto every user. I'd rather keep it in the interop assembly.

For events, `_DVideoOCXEvents_Event` carries `ComEventInterface` pointing at `_DVideoOCXEvents` and `_DVideoOCXEvents_EventProvider`, and declares MouseDown, MouseMove, MouseUp, Paint and PlaybackEnded. The provider is a partial class. I'll add explicit interface event implementations that forward to `add_X`/`remove_X`. Those methods probably live in the provider's other part and still need a look to confirm their names and delegate types match. The delegate types for each handler must also already exist.

A test should create the control through `new VideoOCX()` and round-trip Driver, Mode and Audio. It should also attach and detach a PlaybackEnded handler and check that the handler fires only while attached. The same subscribe-then-unsubscribe check is worth doing for one mouse event and for Paint.